The model-settings tests for control categories never touch the user interface the way a user does. They fetch a property descriptor directly, call its editor, and write the value back, so they would still pass if the properties window stopped showing a setting or its "..." button no longer opened the dialog. The tests should drive the real path instead: open View › Control categories, select the table in the tree, pick the property in the properties window, press its button, edit in the dialog, and press OK. A setting the grid hides on purpose should be checked as hidden.

Today `edit` asks TypeDescriptor for the descriptor, first on the table instance and then, as a fallback, on its type. It takes the UITypeEditor from that descriptor, calls EditValue with a hand-made GridContext, and sets the result back on the table. The Step callback handles the dialog that opens and clicks OK. None of this checks that the program shows the property at all. The instance-then-type fallback even hides the difference between a property the grid shows and one it filters out.

I want the test to go through the program's own window. The test that calls `edit` first clicks the View menu's "_controlCategoryWindowToolStripMenuItem" so the category explorer is open. `edit` then finds the CategoryExplorerControl on the form and its TreeControl. It walks all nodes recursively to find the one whose Tag is the table. For that walk I'll add a small generic `all` helper that flattens any tree given a children function, and reuse it for grid items.

The comment suggests one edge case: a table chosen again shows the properties from its last change. So I select the node's parent, the category, before the node itself, then pump messages. After that I assert that the PropertyGrid's SelectedObject is the table.

To find the property in the grid, I climb from SelectedGridItem to the root and search all grid items for the one whose PropertyDescriptor name matches. I could keep calling the editor directly and only assert that the grid item exists. But then the button wiring and the grid's own SetValue path stay untested, and those are what a user actually hits.

So for a shown property I set SelectedGridItem and click the single visible Button inside the grid. That should be the "..." drop-down button; it is probably the only visible button once an item with a modal editor is selected, though that still needs a look if it proves flaky. The grid then sets the edited value itself.

Some properties are hidden on purpose. StormExposure, for example, shows only in the regional application's grid. For those I add a `hidden` parameter and assert that the item is null exactly when `hidden` is true, with a message naming the property. In the hidden case I keep the old direct call through the type descriptor, since that mirrors the other application's grid running the same editor. The descriptor now always comes from the type, because the instance's properties may filter hidden ones out.

The existing checks stay as they are: the Step flag that proves a dialog appeared, the empty Errors, and the edited values on the returned objects. StormExposure's call passes `hidden: true`. The test should pin down three things: each visible setting is reachable through the tree and grid button, hidden ones really stay hidden, and the values land on the table either way.